There is no test showing that the pre-check verification screen and the product verification screen can each load an Rx for a retail ("UB") patient without any popups appearing. Nothing checks that each screen shows the patient type. That should be pinned down so that a regression in either screen gets caught.

The test class already builds an Rx through NewRx("UB") and drives ProductVerification through MainWindow. It also has helpers, Popups to capture dialogs raised during an action and Get<T> to reach a named control. No test covers both verification screens for a retail patient. I add one test that loads PreCheckVerify through a VerifyRX entry and ProductVerification through a ProductVerifyRX entry, both for the same Rx. The test asserts that no popups occur and reads lbl__Type on each screen.

The two screens seem to format the type differently. Pre-check shows "RETAIL" and product verification shows "Retail", so I assert each literal exactly rather than comparing case-insensitively, because that difference is current behaviour. Both forms load inside one shown MainWindow, which also checks that loading the second form after the first still works. No production code changes.